The game page's code-behind is hard to follow because many names say the wrong thing. The field called SuccessMedia plays when a pick collides, which is a mistake. ErrorMedia plays when a bonus piece is cleared. The two speaker icons are named as if one means "on" and the other "off", yet they always show and hide together. A method called HintSurface actually checks whether the level has ended. Pieces are called "rectangle" although they are polygons. Piece types are compared as bare 0 and 1. Please rename all of this so each name matches its behaviour, and change nothing else about how the game behaves.

The page code wires XAML elements to internal fields by name in its initialisation. Several of those fields do not match how they are used. SuccessMedia is bound to the element "GameOver", and Piece_MouseLeftButtonDown (currently rectangle_MouseLeftButtonDown) replays it when isCollide is true, right before the mistake count goes up. ErrorMedia is bound to "BackgroundMusic". It is stopped, rewound to 100 ms and replayed when a bonus piece is picked cleanly. SoundOnPath and SoundOffPath come from "speaker" and "speakerWave", and DisplayMusicStatus makes both visible or collapses both together, so neither name means on or off. SubmitPanel is the "HighResultScreen" grid. It opens from the submit button and also from the leaderboard button, so it is really the high-result panel.

The method names have the same problem. HintSurface only checks whether ShapesCanvas is empty, and if so it runs the level-up sequence. It is called after a pick and after a bonus piece fades out. ShowScoreInCount shows the time bonus, and the local scoreIn in HintSurface is that bonus. PlayMyDemSounds and ReplayMyDemSounds just play a file from /sound/ or clone a MediaElement, and the clone is called "bomb". Loop variables named "rectangle" hold Polygon instances. The switch on piece type casts Type() to int and uses case 1 and case 0. The fade-out filter and the sound choice on a pick also compare against 0. Those literals only make sense if you already know the mapping. Since Type() can be cast to int, it probably returns an enum, and I'll compare against its named members (Bonus for 0, Stick for 1) instead of casting. I still need to confirm those members and their values in the Piece code so the mapping stays exact.

The names should follow behaviour: MistakeMedia, BonusMedia, SpeakerPath, SpeakerWavePath, HighResultPanel, CheckLevelEnd, ShowTimeBonus, PlaySound and ReplaySound. "polygon" and "piece" replace "rectangle" and "s", and "points" and "delay" replace "l" and "_del". I am deliberately leaving the strings passed to FindName alone. Renaming the XAML elements too would spread the work into markup, and the odd element names like "BackgroundMusic" for the bonus clip can be handled separately. Keeping those strings fixed also means each field still binds to exactly the same element.

No behaviour should move. The fade delay stays at .5 times the count minus the index, plus 1 s to fade out. The bonus clip still rewinds to 100 ms before it is copied. The "Alexgray" tag swap before removal stays. The time bonus is still truncated at 100 points per second, and the stage sound still plays only when the bonus is positive. One edge case needs care: in the fade Completed handler, the level-end check must still run only when Children.Remove returns true, because a piece that was picked before it faded has already been checked.

These fields are internal and the tests reach them directly. The mute test reads page.SoundOnPath, SoundOffPath and SuccessMedia, and the submit and leaderboard tests read page.SubmitPanel. Those tests need the new names. The event handler rename also needs a check: it is attached in code, but I should search for any other reference to rectangle_MouseLeftButtonDown, or to the old field names, elsewhere in the project.

The existing tests are the right ones to keep. Toggling mute should set the volume to 0, zero ClockMedia's volume and collapse SpeakerPath. Toggling again should restore volume 1 on MistakeMedia and make SpeakerWavePath visible. Submitting should collapse ResultsGrid and show HighResultPanel, and the leaderboard button should also show HighResultPanel with the list filled. If those pass unchanged apart from the names, the bindings have not moved.